Each test family finds alert buttons and presses them its own way: one file keeps a private helper, others call PressAlert. Tests should share one common way to find a shown alert's button by its caption and click it, waiting the same time afterwards.

This mode test (the infinity tower flow) confirms the "enter anyway" prompt and then the reward prompt by calling PressAlert with the "General:General.OK" key. That helper probably belongs to a modes or screens base class. Meanwhile the escape-key tests keep a private Button helper that searches the AlertView's DelegateButtons by label. So the same lookup exists in more than one place, with different waits after the press. I'm moving the lookup into GameTest as AlertButton, next to Find and FindAll, and adding Click, which sends "OnClick" and then runs a second of frames.

Every call site in this file becomes Click(AlertButton(...)), so the wait after each press stays the same here. The escape-then-Yes test sends the message itself because the game quits and does not need frames afterwards. I still need to check whether any other user of PressAlert or the old ScreensWorld statics remains before I delete them. If there is no match, AlertButton returns null, and the Click fails loudly, which is what we want. The assertions on the tower floor and score should pass unchanged.